In the post-race trophy lookup in AfterRaceturnbasedGUI, the value read from CWConstants.heyzapTropiesId for the player's score is stored in a variable named as if it were a level index. It is actually a Heyzap identifier used to key CWConstants.heyzapAchievmentId. The misleading name invites misuse and confuses anyone maintaining the achievement code. It should be renamed so it says what it holds, with behaviour left unchanged.

The code takes the updated score from GetUpdatedScore and checks whether CWConstants.heyzapTropiesId has that key. If it does, it reads the mapped string into a local called levelIndex. That string is then used only as a key into CWConstants.heyzapAchievmentId, which supplies achivementTitle and tropiesTitleName. Nothing in the block treats the value as a level or as a number, so "levelIndex" misdescribes it. The value really is a Heyzap trophy or achievement identifier.

I'm renaming the local to heyzapId and updating its three uses: the ContainsKey check and the two dictionary reads. It is a method-local variable, so no other file or caller is affected. Lookups, branches and the else path all stay exactly as they are. I'm not renaming the misspelled CWConstants members here, because those are shared and would need a separate look at their other users. A test would only need to confirm that the titles resolved for a given score are unchanged.